Subgroup records in the charting code expose terse, cryptic members such as `SD` for the subgroup standard deviation and `MA` for the moving average. They are hard to read where limit lines and flags are built. The members should carry descriptive names, and every call site should use them, with no change to chart output. That makes the control-chart code easier to follow and maintain.

In this file, when the chart is not a range chart, the standard-deviation limit line is built by passing `XbarCharts(FontStyle).SD` to `AxisLayoutModule.AddLimitLine`. When `_chartParams.PrimaryFlag` is zero the flag argument is simply True. Otherwise it is True only when `SD` is greater than `Rprilimits.Upper` or less than `Rprilimits.Lower`. The logic is fine. The trouble is that `SD` tells a reader nothing, and the same terse member shows up in several other chart builders.

I'm renaming the member to `StandardDeviation` on the subgroup record rather than adding a wrapper property or an alias. An alias would leave two names for one value and invite drift. Once the member is renamed the compiler finds every stale reference, so the cost is just touching each call site. Here that means four references inside the two `AddLimitLine` calls. The strict `>` and `<` comparisons, the `Or`, the sentinel `-1.7E+308` arguments and `Rruns` stay exactly as they are. The same rename has to land in the other builder that plots the SD line and in the code that fills `_extraValues(3)`. The parallel `MA` to `MovingAverage` rename happens alongside it. No test should see any behaviour change: for a given subgroup set, limit-line values and out-of-limit flags should match what they were before, including values lying exactly on a limit, which stay unflagged.